The mail-analysis records for tonnage, cargo and TC each carry their own copy of the mail link and sender fields, with the same mail-info and contact-info helpers. The stored cards of the user's card list hold the same data separately. Both should share one record shape, so a card read from a mail and a stored card behave the same.

Today MmaTonnageRecordWithMail extends MmaTonnageRecord and adds ThreadCriteria. It also adds MailAccountSid, MailMessageId, ProjectMailId and the four sender fields. GetCardMailInfo builds a CardMailInfo from the three mail fields. GetCardContactInfo returns null when both SenderName and SenderMail are empty. The TC and cargo variants repeat all of this word for word. The card list's CargoRecord and TcRecord keep their own Id, Details, Sent, Starred and mail ids. I am moving all of it into one abstract card record. That record also gains Read, Memo and ThreadCount, and a SetCardMailInfo that leaves the link unchanged when it is given null.

In this class I keep only ThreadCriteria, because it is specific to tonnage. I also drop the LanvaNo.Types.Card using, since nothing here references it any more. Removing the members is only correct if MmaTonnageRecord now gets them through its base chain, probably from the shared card record. I still need to confirm that, and to confirm that any mapping that fills these columns still resolves the inherited properties. Tests should check three things: the mail and sender values still come through on a tonnage record read from a mail, GetCardMailInfo carries all three ids, and GetCardContactInfo gives null only when both the name and the mail are empty.